When programming the PCV20 fails during auto-calibration, the calibration carries on as if nothing happened, and it can leave ICSP switched on. Any failed programming step should stop the calibration after the error is shown. ICSP should also be switched off again when the programmer itself fails.

Today `ProgramPic` returns nothing. On each failure (ICSP fails to switch on, `MplabICD.Program` fails, or the closing step fails), it shows an error and returns early. `AutoCalibration` can't tell that this happened and goes on to `SetInputOff` and the rest of the sequence. The comment even admits that ICSP stays on after an early return. I'll have `ProgramPic` return a bool and have the caller return when it is false. I prefer this to throwing, because the method already reports errors through `Error.ErrorMessage`, and a plain return keeps that reporting as it is. When the hex programming fails, I also switch ICSP off before showing the error, and I update the comment to match.

The test uses "/bin/false" as the ICD command path, so programming fails. It then checks that the operator sees exactly two messages: a blank entry, then "Error programming PCV20". It also checks that the window never shows "waiting for device boot", which proves the calibration stopped early. The finally block restores the ipecmd choice so later tests are not affected.